Parsing a product page that has no "og:product:price" block currently crashes with an ArgumentOutOfRangeException before any fallback runs. Such a page should instead be treated as having no price, so the scrape continues along the existing price-missing path rather than aborting.

Right now the code finds the block that follows "og:product:price" with BaseTools.str_FindStr, and then reads temp[0] without checking it. The second call pulls the value after content=" out of that block. If the page lacks the block, temp is empty. Indexing it throws before the if (temp.Count > 0) check is reached, so the else branch for a missing price can never run. The smallest fix is to pass temp.Count > 0 ? temp[0] : "" into the inner search. An empty string should probably give an empty result, which then falls into the existing branch. I prefer this to wrapping the block in try/catch or adding an early return, because the branch that handles a missing price already exists and only needs to be reached. This is also the same guard I'm putting on the sibling parsers for sizes, colours, images and layout blocks.

The comment also needs updating. The temp[0] reads further down in this method still assume their outer blocks exist, and I'm not guarding those here, so the comment should still say that. A test should feed in a page with no price block and check that it reaches the price-missing branch and does not throw. A second test should feed in a page with a normal price and check that goodPrice is still read from the content attribute.